When a NewPool already exists in the scene, objects added to or taken from the pool are not parented under the pool object; they probably end up at the scene root. The pool should keep its objects under its own GameObject whether it was found or newly created.

The instance getter resolves _instance when it is null: it presumably looks for an existing pool in the scene, and only if none is found does it create a "NewPool" GameObject, assign it to storageOnScene and add the component. Add and Get parent objects under storageOnScene, but only the create branch ever sets it. When a pool is already placed in the scene, storageOnScene stays unset, so parenting probably falls back to the scene root and the hierarchy gets cluttered.

Rather than duplicating the assignment into the find branch, I set storageOnScene to _instance.gameObject once, after both branches, still inside the null-instance block. That covers found and created pools alike and stays consistent with the create path, which already points at the same object. I also update the getter's summary comment. A test should place a pool in the scene, access instance, and check that pooled objects are parented under that pool's GameObject.